The side panel hard-codes its layout and animation numbers. Its content starts at a fixed vertical offset of 102, which is meant to sit below the freemium bar, and it slides in and out over a fixed 300 ms. If the bar height or the app's standard animation timing changes, the panel drifts out of step with the rest of the interface. It should follow the shared global values instead.

Right now SidePanel's constructor sets mc_content.Y to the literal 102, and both Show and Hide pass a literal 300f to Tween.To for every slide. The slides are left-in from -Bounds.Width, right-in from Global.Master.Right, and the matching slide-outs. These numbers probably copy the freemium bar height and the default animation length defined elsewhere. Because they are duplicated here, they silently go stale when those definitions change. The fix is to read Global.FreemiumBarHeight for the Y offset and Global.AnimationDurationDefault for all four tweens. Both names need a check in Global, including that the duration is in the same unit Tween.To expects, since 300f was presumably milliseconds.

I will keep the tween targets and the completion hookup (_tween.Complete += HideCompleteHandler) exactly as they are. Only the constants change. One edge case is that Y is set once in the constructor, so if the bar height can change at runtime, the panel won't follow. That stays out of scope. A test should confirm that a newly created panel's content Y equals Global.FreemiumBarHeight. It should also confirm that Show and Hide tweens use Global.AnimationDurationDefault for both the Left and Right sides.